A job test checks the walkthrough page for the CP1500 ink manual by matching a hard-coded English title, "CP1500 ink". Whenever the localized title changes, or the tests run under another culture, the assertion fails even though the app behaves correctly. The test should check for whatever title the app actually shows from its localization resources, so it stays valid when wording or language changes.

Today two assertions in this job test look for the literal text `page WalkThroughPage "CP1500 ink"` in the recorded screen dump. One checks the whole dump. The other checks only the part after consent is withdrawn on the survey page. The page title probably comes from the localized string `gl_Manual_CP1500_Ink_Title` in `FENLEDEX.Resources.Localize.LocalizeStrings`. So the literal only matches while that resource reads exactly "CP1500 ink" in the current culture. Editing the resource text, or running under a different UI culture, breaks the test for reasons that have nothing to do with navigation.

I'll build the expected string from `LocalizeStrings.gl_Manual_CP1500_Ink_Title` so the test follows whatever the app renders. I'll keep the surrounding `page WalkThroughPage "` prefix and closing quote, so it still pins down that this specific titled page was shown. The analytics checks stay on their fixed identifier `str_manual=CP1500_Ink`, because that is an event key, not display text. Nothing outside these two assertions needs to change. The second assertion must keep its `Substring(withdrawn)` scope, so it still proves the manual opens after consent is withdrawn.